Several local variables in the cabinet edge code have names that mislead readers. In the corner loop, `either`, `right` and `bottom` each range over two opposite faces. `entities` holds the three edges that meet at a corner, and `spatial` is the snapshot of flat and edge planes. In the boundary-splitting loop, `inside` holds the piece that is kept as outside the boundary. In `EdgePoint`, `raw` is simply the edge radius. Please give these variables names that say what they hold, so the geometry can be followed and reviewed. The behaviour and the output must stay exactly the same.

The corner section of the plane builder first takes a copy of `planes` before any corner planes are added. That copy is the set of flat and edge planes, yet it is called `spatial`, which tells the reader nothing. The loop then runs over three face indices: 0 or 1, 2 or 3, and 4 or 5. The comment calls these front or back, left or right, and top or bottom. The variables, though, are `either`, `right` and `bottom`. A reader sees `right` and `bottom` and assumes one fixed side, when in fact each takes both values. Next, `entities` collects every edge whose face pair comes from two of the three chosen faces, which means the three edges that meet at the corner. The corner radius `k` is the minimum over that list. The list also filters which edge planes are eroded into `planesK`, and its first entry becomes the edge tag on the new corner planes. With the name `entities`, none of that meaning shows.

I plan to rename these to `flatAndEdgePlanes`, `frontOrBack`, `leftOrRight`, `topOrBottom` and `cornerEdges`. Each name then matches the comment next to it. The nesting order of the loops stays the same. Because the corners are visited in the same sequence, the corner planes are appended in the same order. The indexing into `planes` for `nx`, `ny` and `nz` uses the same values as before.

In the boundary-splitting loop, a polygon that lies wholly outside a boundary is added whole to `result`, and the loop stops. Otherwise, `Clip(polygon, boundary, false)` is added to `result`, and `Clip(polygon, boundary)` carries on to the next boundary. So `result` collects the outside pieces, and the variable called `inside` actually holds the part beyond the boundary. I'll rename it to `outside`. Before I do, I should confirm in `Clip` that passing `false` keeps the far side of the boundary. The fully-outside branch strongly suggests it does, and the brace code's "keep the part outside this plane" pattern points the same way.

In `EdgePoint`, `raw` is the edge radius, or 0 when edges are not enabled. The origin calculation moves back from the intersection of the two planes by radius/(1+ab) along the sum of the normals. It then moves forward by the radius along the bisector. Calling the variable `radius` makes that formula read like the comment above it.

I'm choosing to rename rather than restructure. The loops could be redone as a table of corner triples, or `Clip` could gain a clearer named parameter. Either would widen the change and risk small differences in order or results in code that is numerically sensitive, such as the hull tolerances and the 1e-14 area cutoffs. Pure renames keep every expression, threshold and iteration order the same. All the renamed names are locals, so nothing outside these methods refers to them. The related renames in the brace and port code are separate, and they don't depend on this file.

A test should pin down that nothing changes. The plane list should have the same count, normals, offsets, edge tags and `BlendCore` presence for a few enclosures. These should include one with all edges sharp, one with mixed radii on the inner solid where `k` is forced to zero, and one with rounding disabled. The test should also check that `EdgePoint` gives the same points at along values of 0, 0.5 and 1, and that the split routine returns the same pieces in the same order.